The booster spawning in EnemyCreator tracks its two spawns with flags named `first` and `second`. Those names do not say what was first or second, so anyone reading the level logic has to trace the code to learn what they guard. The flags should have names that clearly mean "this booster has already spawned". Spawning behaviour must stay exactly the same.

When `GameManager.instance.boosterHealth` is above 1, EnemyCreator spawns one booster 30 units ahead of the player. It does this once when `_distance` passes a third of `levelDistance`, and once more when it passes two thirds. Two private bools stop each spawn from repeating. They are called `first` and `second`, and they sit next to `bossSpawned`, which already says what it records. I'm renaming them to `firstBoosterSpawned` and `secondBoosterSpawned` so they follow the same pattern. I'm not merging them into a counter or an array of thresholds. That would change control flow for the sake of a naming fix.

The fields are private, so the rename probably only touches the checks and assignments inside this class. I still need to look for any other use before I finish. The conditions, the offsets, the rotation and the integer-division thresholds all stay exactly as they are. PlayerController gets the same kind of cleanup: its unclear `distance2` becomes `closestDistance`. A test should confirm that each booster still spawns exactly once at its threshold, and never when `boosterHealth` is 1 or less.